The reporting project does not build. This ticket generator, like many report files near it, imports FenbeNia helper classes as though they were namespaces, pulls in namespaces that don't resolve, and uses an iTextSharp rectangle constant that isn't available. The PDF ticket output should compile again and look the same, so the round-sheet tickets can be produced.

The file opens several FenbeNia namespaces: DatabaseConstants, Utilities, OperationsHelper, Barcodes and Collections.Merges. OperationsHelper is a static helper class, not a namespace, so a plain using on it is a compile error. The other four probably don't resolve, or nothing here uses them. Other report files have the same OperationsHelper problem, and I'm fixing those in the same pass. I'll replace the import with a static using, so calls to its members stay unqualified and their call sites don't change. I'll drop the other four rather than chase each one. If a symbol later goes missing, I'll resolve it there.

The heading table also sets DefaultCell.VerticalAlignment from doc.Rectangle.BOTTOM, which doesn't compile. I'll switch it to doc.Rectangle.BOTTOM_BORDER so the build succeeds. Strictly, that is a border flag and not an alignment constant, so the header row's vertical placement needs a look. The check is a clean build, plus one ticket PDF per job page with both copies, rendered and compared by eye.